The repository no longer builds. The call to MapeoFacturaVerifactu.DesdeFila that builds the Verifactu invoice still uses the old parameter names for the issuer NIF, the issuer name and the invoice type, while the method now expects different ones. The call must compile again with its behaviour unchanged.

The call to MapeoFacturaVerifactu.DesdeFila passes named arguments emisorNif, emisorNombre and tipoFacturaAeat. The method now expects nifEmisor, nombreEmisor and tipoFactura, so the compiler probably rejects these names. The values themselves are still right: contexto.NifEmisor, contexto.NombreEmisor and the local tipoFacturaAeat. The other named arguments (fechaExpedicion, numSerieFactura, causaExencionPorDefecto, claveOperacionPorDefecto, sustitucion) keep their names.

I could switch to positional arguments, but that would tie the call to the parameter order and make it easier to mix up the two emisor strings without noticing. So I keep named arguments and only rename the three that changed. The same kind of rename happens at other call sites in this repository, for example the centroPorArticulo, centroDelTercero and codTercero arguments for the accounting lines. Other callers of DesdeFila still need a look. A test should check that the mapped invoice has the issuer NIF, name and type in the right fields.